When the test equipment answers the maximum-voltage or maximum-current query with a corrupted or malformed telegram, the driver still converts that reply into a number. It reports a bogus limit. Bad replies should be treated like no reply and give 0.0.

Right now getmaxvolts and getmaxamps send a query through io and fall back to 0.0 only when the returned Telegram is null. Any non-null reply is taken as good. Its Message bytes are reversed and converted to a float. A telegram that arrives but fails its own validity check still gets turned into a voltage or current figure, and that figure is garbage. Telegram already exposes IsValid, so the simplest fix is to widen each guard to reject a reply that is null or not valid. That keeps the existing 0.0 fallback rather than inventing a new error path or throwing, which callers probably don't expect.

The null check has to stay first so IsValid is never read on a null reference. Other query methods in this class may have the same loose guard and still need a look. A test should feed a non-null but invalid telegram and assert 0.0. It should also confirm that a valid four-byte reply still converts correctly.